In the connection dialog, the authentication toggle is labelled "All projects" / "My projects only", which reads like a project filter. It should show the two authentication modes, basic and Windows, so users can tell which kind of sign-in they are choosing.

ConfigureToggle sets up a ToggleComboBox in the ConnectionDialogs namespace. Right now it fills FalseText and TrueText from UIStrings.AllProjects and UIStrings.MyProjectsOnly, and TrueFirst is true. Those look like strings copied from a project-filter control, so the dropdown does not describe the choice it controls. The intended meaning is probably false for basic authentication and true for Windows authentication. Rather than add two new UIStrings entries that could drift apart from the enum, I take the texts from the descriptions of AuthenticationMode.BasicAuthentication and AuthenticationMode.WindowsAuthentication through GetEnumDescription. That needs using directives for Devart.Common and Devart.ReviewAssistant, which is probably where the extension method and the enum live.

The mapping matters. False must stay basic and true must stay Windows, and TrueFirst stays true, so Windows is still listed first. I still need to check that whatever binds the toggle's boolean reads true as Windows. I also need to check that each enum member has a description attribute, because otherwise GetEnumDescription probably falls back to the raw member name. A test should assert that FalseText and TrueText match the two enum descriptions after ConfigureToggle runs.